The wrappers still refer to `MELROZOMemoryLeaksVerifiable` in places, as a project-wide `global using` alias for `Net.C3DMemoryLeaksVerifiable` and in doc comments, `<see cref>` targets and inline comments. The real class is `C3DMemoryLeaksVerifiable`. The second name confuses readers and makes generated docs point at a type that only exists through the alias. I want every reference to the type to use `C3DMemoryLeaksVerifiable` directly and the alias gone. The public method names such as `GetMELROZOMemoryLeaksVerifiable` and the native entry points must stay unchanged, so existing callers keep working.

In the ruled surface wrapper, the upcast method `GetMELROZOMemoryLeaksVerifiable` and the explicit conversion operator already return `Net.C3DMemoryLeaksVerifiable`. The native import `MbRuledSurfaceGetMELROZOMemoryLeaksVerifiable` already binds to `__mb_ruled_surface__get_c_3d_memory_leaks_verifiable`. Only the summary and returns tags, the `<see cref>` targets and the inline comment still say `MELROZOMemoryLeaksVerifiable`. The cref on the import even carries a trailing `*`. Those crefs resolve only through the `global using` alias. Other wrappers such as the cutting solid, rough, leader and text items use the alias in actual signatures and `CreateByNative` calls, not just in comments.

The cause is the alias declared at the top of one file. It lets the legacy name compile anywhere in the project. I want to delete the alias, not keep it and tidy around it. As long as it exists, new code can drift back to the old name. Once it is gone, the compiler reports every remaining code use, so nothing can be silently missed. That does not cover plain `//` comments, text inside `<c>` tags or the Russian summary, so I have to search for those by text. I will keep the member names `Get...MELROZO...` and the `NStruct` import names as they are. Renaming them would break the public API and has nothing to do with the alias, and the `EntryPoint` strings already use the c_3d spelling.

The edits have to cover every wrapper that mentions the alias, including ones outside the files I touch first. A project-wide search for `MELROZOMemoryLeaksVerifiable` used as a type name should come back clean, leaving only the `Get...` method and `NStruct` names. A build with XML doc warnings enabled should show no unresolved crefs. A simple test should call `GetMELROZOMemoryLeaksVerifiable` on one of these wrappers and the explicit cast, and check that both still give a non-owning `C3DMemoryLeaksVerifiable`.